The source-water device info endpoint does more than it should. Besides the device and its sensor list, it works out an online flag from the newest sensor time. That is probably a problem for a device that has no sensors yet, and the flag is not wanted in this model. GetSourceDeviceInfo should return only the device record and its sensors, and should still fail with "设备不存在！" when the code is unknown. A test should confirm that the sensor list holds exactly the device's current sensors.

Today GetSourceDeviceInfo loads the PandaDevice by code and throws "设备不存在！" if it is missing. It then loads the DeviceSensor rows for that code and sets Online from DeviceScope.IsOnline on the largest sensor Time. If Time is a plain DateTime, taking Max over an empty list probably throws, so a device with no sensors would make the whole call fail. Online status also looks like a concern better handled by the device scope than by this info model.

I plan to drop the Online property from SourceDeviceInfoModel and build the model in a single expression that holds only Device and Sensors. I keep the existing not-found exception. I am not guarding the Max call, because the flag is not wanted in this response at all. Any caller or front end that still reads Online needs a check, since the property goes away and the JSON loses that field.

For the test, I extend FlowPlanCorrectionsAndPermit. Until now it seeded sensors and history but no PandaDevice for B8-F1, so the device info call would have hit the not-found path. I seed a PandaDevice with code B8-F1 first. Then I call GetSourceDeviceInfo?deviceCode=B8-F1 and assert that the sensors array has length 1. That pins down that only the single DeviceSensor row ("瞬时流量") comes back, and not the 累计流量 rows seeded through H.